Several names in the game state code say something other than what they hold, and that keeps leading readers astray. The constant called an aspect ratio is really conceptual units per pixel. Its doc comment has to warn about this, and the player code divides by a bare 0.0027777778 literal instead of using it. The texture merge gathers texture IDs into a list named for animations. In the background-effects merge, the menu's entries sit in a set named for the level, and the level's in one named "allow once". I want names that match their contents, with no change in behavior.

The constant `aspectRatio` is defined as `totalHeight / physicalHeight`, which is 2 / 720. Its own doc comment opens with "Despite the name". It is public and `totalWidth` is built from it, so it is the value other code should reach for. The player code does not use it. It divides rail positions by the literal 0.0027777778f in several places: reset, revive, death, the end of a move and during a move. A reader has to work out that this literal is the same quantity. I want to give the constant a name that says units per pixel, drop the apology from the comment, and have the player divide by the constant instead of the literal. I still need to confirm that 2f / 720f and the literal 0.0027777778f give the same float, so that positions such as rail 0.5 at X 180 do not move.

In `MergeTextures`, the accumulator starts with `fontTextureID` and then takes unions of `textureData.GetTextureList(...)` for the GUI state, level, background and menu. Every element is a texture ID, yet the list is called `allAnimations`. Renaming it to match what it holds is enough; the set arithmetic feeding `NewTextures`, `OldTextures` and `CurrentTextures` stays as it is. The consumer loop in the demo's texture merge names its loop variable `textureCommand` over those same byte IDs, so that name should say texture ID as well.

`MergeBGFX` is the most confusing part. The menu footer's bgfx entries go into a set named `levelBGFX`, and the level footer's go into `allowOnce`. That name is clearly borrowed from the texture merge, where it has a real meaning. The union of both then lands in a variable named `menuBGFX`. The comment above the code has to spell all of this out. I'll rename the sets so that menu entries live in a menu set and level entries in a level set, with a separate name for their union. Before and after, the union takes the menu set first and the level set second, and the New, Old and Current updates keep the same operands. So the behavior does not change. The union variable is still created empty and then overwritten by the union, as before. That is harmless, and I'm leaving it alone.

In the item lock check, `maximumPlus1` stops being "maximum plus one" once it is raised to 8 or 9. `essenceID` is really the item number parsed from the command suffix. Names like "highest open item" and "item number" fit the existing comment and its example, where a highest unlock of 2 opens items up to 3. The comparison `highestOpenItem < itemNumber` and the fallback when `int.TryParse` fails both stay the same.

Since the constant is public, renaming it breaks every other reference at compile time. I need to search the project for remaining uses of `aspectRatio` and update them. The level reader has the same problem. It names object IDs "animation" and animation IDs "frames", and its comment about which repeat throws should follow the new names.

No behavior should change, so tests should pin the current results. MergeBGFX with menu-only, level-only and overlapping bgfx entries should give the same New, Old and Current sets. The item lock should hold its thresholds: highest unlock 2 locks item 4 but not 3, a single character at 6 opens up to 8, and all three at 6 or more open 9. The player's X position for rail 0.5 after reset should still be 180.